A keg that was turned by hand on the stall before the booth is frozen comes back with its turn read from the booth file at only three decimals. The gunnery test should make sure such a keg still lies still on the player's deck and serves the guns from stores.

Right now the Alt+K serve test opens a plain booth with `Guns.OpenBooth()`. It stows a falcon, keg and 4 lb shot, then presses Alt+K at once. So it never covers a keg whose spot was rotated before the freeze. Its rotation is restored from the booth file at three decimals, which can leave the keg slightly off true. It might then slide or tip on his deck. I want the test to do the turning itself. I will give `OpenBooth` a params list of commands that run after Ctrl+Alt+M and before Ctrl+Alt+F. Here that is "stand DW_KegSmall", "click", "key R", "click": pick the keg up, turn it, put it down. Then I wait 8 seconds after stowing and before serving. If the keg drifted or fell away, it probably would no longer count as stores, and the "1 of 1 served" and "4 lb shot is used up" checks would fail.

The bare serve before the keg is stowed keeps its "no powder aboard" assertion. The host's "go" and "place" now take real coordinates. So the helpers that build positions from the boat's transform must convert them with `ShiftingPosToRealPos`. The callers that subtracted the shift by hand must drop it.